The fellie enclosure code, along with the portal, portal window and info button beside it, is hard to read and maintain. Locals carry meaningless numbered names such as num, num4, num7, item, fellie2 and obj2. Calls are cluttered with redundant explicit nullable wrappers and casts, for example around the camera MoveToPoint arguments, the raycast layer mask and the sort comparison. I want this code to read like hand-written code, with descriptive names and no noise, while keeping behaviour exactly as it is. Future fixes to spawning, slot-chance math and camera handling depend on people being able to follow it.

Right now FellieEnclosure works, but it is full of opaque names. In RecalculateSlotChances the minimum building level is held in num. The portal and slot pulled out of each unlock code are num4 and num5, the running total is num6, and the normalising factor is num7. The spawn method calls the freshly instantiated creature item. Several foreach loops use fellie2 through fellie5 even where they live in separate scopes, and ResetEnclosure iterates obj2. The comments already say what these values mean, so the names should say it too.

I intend to rename, not restructure. minimumLevel, portalID, slotID, chanceSum and scale map directly onto the existing comments about packed unlock codes and the 2,1,1 normalisation example. newFellie makes it clear the spawn path differs from the experience branch that returns an existing creature's Data. In IsFellieNearbyPosition the parameter is fellie and the loop variable becomes other, which states the intent of skipping the creature itself. In the coroutines, each loop over ActiveFellies can reuse activeFellie. Those loops are sequential and not nested, so the scopes do not collide.

The second category is syntactic noise. CameraManager.MoveToPoint takes nullable Vector3 and Quaternion parameters. Passing position and rotation directly converts implicitly, so wrapping them in new Vector3?(...) adds nothing. The layer mask written as (int)(((int)1) << layer) is simply 1 << layer, because the shift is already an int. The Comparison<Fellie> cast on the Sort lambda is unnecessary since the overload resolves on its own. I considered extracting helpers or rewriting the slot-chance loop, but that would risk behaviour changes in logic the comments treat as exact. These include IDs 3 and 4 being offset 3 units along z, IDs being 1-based with out-of-range IDs throwing, and the early return when the player is 6 or more levels past the minimum or loading. Pure renames keep those untouched.

The same cleanup applies to neighbouring files so the style is consistent. FelliePortal has the identical MoveToPoint wrappers and layer-mask cast. GUIFelliePortal's num and num2 become missingCount and premiumPrice. FellieInfoButton's fellieLevel and onOff become anyFellieReadyToLevel and infosShown, and foundDataID becomes foundIndex, because it holds ID minus one. GUIFelliePortal needs care when its (float) casts are dropped. In the purchase path, PRICE_MONEY times missingCount is divided by a float from float.Parse, so the division is already floating-point and CeilToInt is unchanged. The wheel price case is likewise divided by a float. I should still confirm the operand types before dropping each cast. The (float) cast in FellieInfoButton's progress fill must stay, because both operands are integers there.

The edge cases to protect are mostly about not changing semantics. If chanceSum is zero, scale becomes infinity and the products become NaN or infinity, exactly as before. That behaviour is not mine to alter here. The fellie null check in IsFellieNearbyPosition keeps its form. Every renamed identifier must be updated at all uses, especially across the sort lambda and the return of newFellie.Data. Any other callers referencing these private names, if any exist, probably still need a look.

Tests should pin down observable behaviour that a rename must not move. RecalculateSlotChances should produce normalised chances summing to one for a known config. Spawning IDs 3 and 4 should place them 3 units further on z than their root, with the list sorted by ID afterwards. IsFellieNearbyPosition should ignore the passed creature and detect others closer than 10 units. The premium price should round up as in the 7 × 30 / 100 = 3 example.